The integer field in this menu script that records whether the "car" preference is 1 is named getHeli. The name suggests a helicopter, which misleads anyone reading it. The field should be renamed to match what it stores, with no change in behaviour.

The script reads PlayerPrefs.GetInt("car"). It sets the field to 1 when that value is 1 and to 0 otherwise, and it also sets it to 0 in the outer else branch. Later, the field decides whether panel2 or panel3 is activated. The comment there already describes it as a saved "car". So the only problem is the name getHeli, which points to a helicopter concept nothing here uses. I rename it to getCar to match the preference key. I don't add a comment or a separate bool, because renaming is the smallest fix that keeps the code honest.

The field is declared without an access modifier, so it is private in C#. That should mean no other script refers to it, but I'll still search the project to be sure. Every assignment and the one comparison in this file have to change together. Nothing about control flow, the preference key, or which panel opens should change. A quick check that a saved "car" of 1 still opens panel2, and that anything else opens panel3, confirms this.